For Outlook folders, the sync map file path is built from Base64 MD5 hashes of the store and entry IDs. Base64 can contain '/', which splits the name into a bogus subfolder under syncmap, so the map can't be saved or found for some folders. If either ID is not yet set, building the path fails instead of reporting that no map exists. Each Outlook folder needs a map name that is always one valid file name, and an empty result until both IDs are set. This matches how the Google ID case already behaves.

SyncMapFile, under OP_SEL_OL_FOLDER, joins KeyName, GetMD5(OLStoreID) and GetMD5(OLEntryID) into a path under the project's WCP_SETTING folder plus "syncmap\\". GetMD5 returns plain Base64 of the 16-byte digest. The Base64 alphabet includes '/' and '+', and '/' is read as a path separator on Windows. So depending on the IDs, the "file name" becomes a nested path whose directory doesn't exist. The map then fails to write or read, or lands somewhere unexpected. I'll replace '/' with '_' in GetMD5's output. '+' and '=' are legal in Windows file names, so '/' is the only character that has to go. I'm keeping the hash and Base64 rather than switching to hex or stripping characters. That keeps the 24-character length and keeps existing names unchanged for any hash that had no '/'. Maps saved under a broken name would not be reused, but they probably never saved properly anyway. While I'm in GetMD5, I'll put the MD5 instance in a using block so it gets disposed.

Second issue: if OLStoreID or OLEntryID is null, Encoding.Default.GetBytes throws. The OP_ID branch already returns "" when no ID is set. I'll return "" when either Outlook ID is null, and update the summary to say so. Callers probably treat "" as "no map", as they do for the Google case, but I still need to check that they all do.

Tests should pin down three things. A string whose digest contains '/' gives a name with '_' and no separator. The name stays 24 characters. A null store ID or entry ID gives an empty SyncMapFile.